On a plastic-styled tool strip, a single button cannot be made to show its face all the time. Setting ShowButtonAlways on one of our extended buttons or drop-down buttons does nothing. Only the strip-wide options can do it. Per-item ShowButtonAlways should be honoured, so a chosen button keeps its face while the pointer is away.

Today the renderer's OnRenderButtonBackground decides the "always" flag for PaintItemFace only from the strip options, via options.ShowButtonAlways. OnRenderDropDownButtonBackground does the same with options.ShowDropButtonAlways. The per-item ShowButtonAlways property on the extended button classes is stored but never read, as that class's own doc comment says. Whatever an item sets is ignored. I want to OR the strip option with the item's own flag. That keeps the strip-wide setting working, and it also keeps the null-options case working, where only the item decides.

For plain buttons I check for ToolStripButtonEx, which is the renamed ToolStripButtonExt. For drop-down buttons I check both ToolStripDropDownButtonExt and ToolStripDropDownButtonEx, since both types carry the flag. GalleryDropDownButton now derives from ToolStripDropDownButtonEx in this namespace, so it gets the behaviour too. The checked state still goes through unchanged. A test should cover four cases: no options with the item flag on, options on with the item flag off, both off falling back to the base renderer, and a gallery button.